Select All, then Cut, then Undo does not reliably work on text that ends in a line break. The whole text, including the trailing break, should be selected. Cutting should empty the document, and undoing should restore exactly the previous text. Editing should not silently lose characters.

The editing test currently checks Select All only by comparing the box's TextLength with its SelectionLength, and only right after a paste into "twoone two". That passes even if the selected text differs from Text, for example when the control handles a trailing line feed differently. Nor does the test ever run Cut or Undo on a full selection. I want to move the Select All check to the end of the undo/redo sequence, after "2one 2". There I append vbLf and compare SelectedText with Text directly, which pins down that the final break is included.

Then BtnCut has to leave an empty box, and BtnUndo has to bring back exactly "2one 2" & vbLf, not a version with the break dropped or converted. That undo has to be a single step. Whatever drives Select All, Cut and the undo history probably needs a look to make sure a trailing line feed survives the round trip.